Maths channel settings that have been saved do not come back when the instrument starts again. Every start-up loses the configuration and falls back to defaults. The saved maths setup should be read back at start-up so users keep what they configured.

When loadMathsSettings runs, its first step checks whether maths_settings.dat exists under Settings.SettingsFlashPath and deletes it. It shows "Error deleting Maths configuration" if that fails. A second block then checks for the same file and opens a StreamReader to parse the rows. That file was just deleted, so the read never finds it and Maths_Settings stays at whatever it already held. This looks like leftover reset logic placed in the wrong routine. The fix is to drop the whole delete-and-catch block and keep the existing read path as it is. If clearing the configuration is ever wanted, it belongs in a separate reset action, not in the loader.

A test should round-trip the settings. It sets a row, for example row 5's two columns, and calls saveMathsSettings. Then it blanks those values in memory, calls loadMathsSettings, and asserts that the saved values return. Afterwards it must restore the original row and save again so the stored file is not left altered for other tests.